The bat enemy script carries locals that are computed and never read: a distance to the player in the follow state and the other object's layer in the collision handler. They cause compiler warnings and mislead readers. They should go, with no change in behaviour.

In the BAT_FOLLOW_PLAYER case, distToPlayer is computed with Vector3.Distance between the bat and playerAction, but nothing after it uses the value. The call to iTween.MoveUpdate works from the player's position directly. In OnCollisionEnter, other_layer reads other_gameobject.layer, yet the branch only checks the "Player" tag. Both are dead stores. They trigger unused-variable warnings and suggest a distance or layer check that does not exist. I delete the two declarations and do not try to wire them into logic, because that would change gameplay. Vector3.Distance and reading layer have no side effects, so removing them cannot alter what the bat does.

The rooster controller has the same two leftovers, and other scripts have similar noise, so I tidy those together. There is no new behaviour to test. The check is that the project compiles without these warnings and that a bat still follows the player, and is stomped or hurts the player, as before.